The client lookup by ID fetches the client list into a variable named `materialTypeList`, apparently copied from other lookup code. That name is misleading to anyone reading or maintaining this code. Please rename it to reflect that it holds clients, with behaviour left unchanged.

When `strClientID` is non-empty, the code calls `GenericNVList.GetList` with `DataListDefinitions.clientV7ListKEY` and iterates the `BindableList` of the result cast to `CSLA.NameValueList`. The list is clearly the client list, but the local is called `materialTypeList`, which suggests material types and invites confusion. The likely cause is copying from a similar lookup block. I'll rename it to `clientList` in both the declaration and the `foreach` cast. That is a pure rename, so the `GetList` arguments, the cast and the loop body stay the same. That includes the rule that the first case-insensitive name match wins and its key must parse as a Guid.

It is a local variable, so nothing outside this block is affected. I still need to check for other uses of the old name later in the same scope before I finish. I'd rather rename than add a comment because the name itself is what misleads. No new test is needed. Existing client-lookup behaviour should simply still pass.